The LDAP connector copies the "node" setting into its user-node-type value when it is constructed, and again at the start of each sync. Anything that reads that value at another time, such as a query built outside a sync run, can see a stale node type after the setting changes. The rule that strips one outer pair of parentheses from the "filter" setting is also written out twice, and the two copies can drift apart. The node type should always match the current setting, and the filter should be normalised in exactly one place.

Right now `UserNodeType` is an internal property with a setter. It is assigned from `_settings["node"]` at the end of the settings setup, and assigned again inside the sync method just before the query is generated. A comment explains that the second read is there so later changes to "node" reach the queries. That only holds for the sync path. Any other reader of `UserNodeType`, or a query generated before the sync method runs, gets whatever was copied last. Keeping two assignments in step is fragile.

The simplest fix is to stop caching the value. I'll make `UserNodeType` a getter-only property that casts `_settings["node"]` on every access. Then both assignments and the explanatory comment can go, replaced by a short note on the property. I considered keeping the setter and adding more refresh points, but that repeats the same mistake. Reading the setting each time costs a dictionary lookup and a cast, which is negligible next to an LDAP query. Removing the setter means any other code that assigns `UserNodeType` will stop compiling. That is probably only tests, but I still need to search for it and change those callers to set the "node" setting instead.

For the filter, the generic-query path and the group-aware path each cast `_settings["filter"]` and strip one outer pair of parentheses if the string both starts with "(" and ends with ")". I'll move this into a private helper and call it from both places. In the first path the stripping ran unconditionally before the emptiness check, and that order stays the same. In the second path the old code guarded the stripping with `!isFilterSettingEmpty`. Now I only call the helper when the filter is not empty, so the result is identical: an empty or whitespace filter still produces no filter clause.

There are edge cases worth noting. The helper removes one pair only, so "((a)(b))" becomes "(a)(b)", as before. A value like "(a)(b)" also passes the check and becomes "a)(b". That behaviour is unchanged, and I won't change it here. If the filter setting could ever be null, `StartsWith` would throw. That was already true in the unconditional path, so nothing regresses, but it is worth a look. The `bool.Parse` of `useOptimizedQuery` is untouched.

Tests should pin down several things. Changing the "node" setting after construction should change `UserNodeType` immediately, and the next generated query should use the new value without a sync having run first. For the filter, both query paths should produce the same output as before for four inputs: a wrapped filter, an unwrapped filter, an empty filter, and a doubly wrapped filter. The group-aware query should still place the group clause outside the AND with the user filter.